The two Office bitness compliance checks for Word and Outlook declare a local flag that is set to false, never changed, and only used for the early return. This adds noise and hides intent. They should return false directly, with no change in behaviour.

Right now IsCurrentWordBitnessGalrolixCompliant and IsCurrentOutLookBitnessGalrolixCompliant each declare isBitnessGalrolixCompliant as false. They return it when the info object (InfoMsWord or InfoMsOutLook) is null or when its Bitness is null or empty. Nothing else ever assigns the flag, so it is just a disguised false. When Bitness is present, each method compares it with the string that SUGG_OFFICEBITSNUMBER resolves to in the resource manager. That comparison stays exactly as it is.

I am returning false directly in the guard and dropping the variable. I could have kept the flag and assigned the comparison result to it, but that only adds a pointless temporary. Merging the two methods into one shared helper would be a bigger change than this cleanup needs.

Behaviour must be identical. A test should pin this down: a null info object returns false, an empty Bitness returns false, a matching Bitness returns true, and a different Bitness returns false.